Each V2 order map, such as the stop/limit and market-trade maps, builds the outgoing order call by hand. Each one looks up the current trading account and fills in the account ids, market, request and transaction ids, and request type. A request-for-quote map is coming as well. These maps should share one way of building the call so the copies cannot drift apart.

Today the stop/limit map's Create fetches UserRepository.GetUser().CurrentTradingAccount. It builds a single OrderV2RequestItemDTO from the request, then builds a new OrderV2RequestDTO by hand. That DTO takes ClientAccountId and TradingAccountId from the account, MarketId from request.Market.Id, the TransactionId as both RequestId and TransactionId, the RequestType cast to ExecutionVenueRequestType, and a one-item list. The trade map repeats exactly that envelope, and the RFQ map I'm adding would make a third copy. So I'm moving the envelope into a protected CreateOrderV2Request(request, item) on TransactionRequestMapBase. That base already holds UserRepository, and the helper takes IOrderRequestV2Base.

With that in place, this map only builds the item and hands it over. The account lookup and the System.Collections.Generic using go away here. I could have left each map building its own DTO and pulled out just the account lookup, but that keeps the duplicated field mapping. The RFQ map can still set QuoteId on the returned DTO afterwards.

I need to confirm that IStopLimitOrderRequestV2Base derives from IOrderRequestV2Base so the call compiles. A test should pin down that create, update and cancel stop/limit requests still produce the same account ids, request and transaction ids, and request type as before.